The string field bound to block "String00" is named NoteText, but it is not a note. Its value is appended to the end of every generated NC file path and printed file name, so it acts as the file extension. The misleading name makes the posting and merging code hard to read. The field should carry a name that matches this role, with no change in behaviour.

The dialog class keeps a StringBlock field called NoteText, bound in the block lookup to "String00". Every place that reads its Value uses it as the last piece of a file name: the per-group and per-output-group NC files, the merged output file, and the file name printed when tool names are used. Each path is built from the post folder, a separator, the group name, a fixed suffix string and then this value. So in practice it is the extension, and calling it a note invites wrong guesses. A comment near the lookup already says the field names do not follow the block IDs, so the field name is the only thing that tells a reader what the field does. I will rename the field to ExtensionText. I will not change the block ID, because that ID ties the field to the dialog layout file.

The rename has to reach the declaration, the FindBlock assignment, the empty branch in the update callback, the path concatenations in both posting sections and the merge routine, and the comment that says "note text". The behaviour stays exactly the same. A build that compiles cleanly with no leftover NoteText references is the main check. A quick run should still produce the same output file names as before.